In dPlanet's setIndicatorCol, the local variables that build the planet indicator colour have names that say nothing about their role: a status string, and two bytes that end up as a hostile planet's red channel and its alpha. Anyone tuning the hostile colouring has to trace the arithmetic to work out which is which. Rename them for readability. The behaviour must not change.

setIndicatorCol reads the viewed planet's row from globVar.Instance.planetDisplay. Column 1 is the status. Columns 2 and 3 are parsed as floats and divided to give a ratio. That ratio becomes two bytes: one is ratio*255 and the other is ratio*100+155. Both are used only in the Hostile branch, as the R and A arguments of Color32, with green and blue fixed at 0. "Home Base" and "Friendly"/"Liberated" get fixed colours.

The locals are t_status, val and val2, which hide all of this. I'll rename them to status, red and alpha after the channel each one feeds. That is the smallest change that makes the method readable. I'm not pulling the repeated planetDisplay lookups into a local or splitting the ratio into its own variable, because I want this to be a pure rename with identical arithmetic, identical casts and identical evaluation order. All of these are method locals, so nothing outside the method needs updating.

The odd `}if(` layout, where the ifs run as separate checks rather than an else-if chain, stays as it is for the same reason. Because the rename changes no logic, any existing check that a Hostile planet's colour scales with the ratio should pass unchanged. That check should pin red at ratio*255 and alpha at ratio*100+155 for a few ratios.